In the tray-click handler that brings the window to the front, the two thread-id locals have misleading names. `mainThreadFore` and `foreWindowThreadForeground` suggest different meanings than the values they hold. They should be renamed so the attach/detach logic reads clearly to the next maintainer, with no change in behaviour.

When the tray message arrives, the handler calls BringToFront and Activate, then gets the foreground window. It takes the current thread id and the thread id that owns that foreground window. It attaches input between the two threads, calls BringWindowToTop on Handle, and detaches again. The names get this wrong. `mainThreadFore` is simply the calling thread's id, with nothing "fore" about it. `foreWindowThreadForeground` repeats "foreground" and hides that it is a thread id. Together they make the attach/detach pair harder to check.

I'll rename them to `thisThreadId` and `foreWindowThreadId`, which say exactly what GetCurrentThreadId and GetWindowThreadProcessId return. Both AttachThreadInput calls switch to the new names with the same arguments in the same order, so the true/false pairing stays symmetric. The existing comment already explains why input is attached. Nothing else references these locals, so no other code changes, and there is no new behaviour for a test to pin down.